The `/component` home page in the client project does not compile. It imports namespaces that do not exist, such as `ObroZa.Shared.Models`, `Serenity.Data` and the `Pages.View` and `Pages.Content` namespaces. Its in-progress exam lookup uses a `ReportStatus.Inprogress` value and an `MCQExam.Name` column, and neither exists in the current exam model. The page should build again and should still show the user's most recent in-progress exam attempt and that exam's name. This is part of getting the whole client building.

Right now the component opens an exam DbContext and finds the latest attempt for the logged-in user, ordered by `EndedAt` descending. The user id is converted with `Convert.ToInt32`. It compares `EStatus` against `(int)ReportStatus.Inprogress` and then reads the exam name through `MCQExam.Name`. Neither name resolves against the exam model the project uses now. Several using directives also point at namespaces that are gone. So the file fails to build, and that blocks the rest of the client.

I will take the status from `Exams.ExamStatus.InProgress` and read the name from `ExamName`. The sibling HomePage report query is being moved the same way, to `Exams.ExamStatus.Submitted` and `ExamName`, so the two pages stay consistent. I won't invent a local constant or keep a `ReportStatus` shim, because that would leave two meanings for one stored integer. I will drop the dead usings rather than stub out the missing namespaces. I still need to check that the dropped imports supplied nothing else this file uses.

One edge case still needs a look. The query now matches whatever integer `ExamStatus.InProgress` has. If it differs from the value the exam writer stores, the page silently finds no attempt. A test should seed an attempt with the in-progress status and check that the page picks the latest one by `EndedAt` and shows its `ExamName`. It should also check that a missing `MCQExam` row leaves the name null without throwing.